The report-parameter code reads the same way in two pages, but the variables are named differently. One page calls its WebUtil instance `u` and the other calls it `web`. One calls the control name `nome` and the other calls it `c`. The names should match so the two loops are easier to compare and maintain.

In this page, the loop over the report's parameters skips label items. For each other item it builds a control name with `u.TrocaCaracter(rel.DESCRICAO + item.NOMEPARAMETRO)`. It then finds that control in `pnlContent.Controls` through `FindCtr`, reads its `Text` property by reflection and passes the text to `rel.TrocaParametro`. The other page does the same thing, but there the helper is already `web` and the name is `c`. Nothing is broken. The only cost is that the one-letter names make the two near-identical blocks harder to read side by side.

I'll rename `u` to `web` here to match the other page. In the other page I'll rename `c` to `nome` and update its use in the `FindCtr` call. Pulling the loop into a shared helper is also possible, but the two copies differ in small ways, such as `strValor`/`valor` and `this.pnlContent`. That larger refactor can wait. Behaviour must not change, so a check only needs to confirm that both pages still build and still fill report parameters as before.